AdTests and PlatformTests each carry their own copy of the boot sequence that loads the first scene and waits for the Title screen. They also each carry their own copy of a root-level message window helper. Both should come from the shared TestHost base so that the copies cannot drift apart and new test classes can reuse them.

Right now each of these test classes has a private static Boot that builds Example.FirstScene and asserts that EngineHost.RunUntil sees ActiveScene reach "Title" with the SceneManager2 loading object inactive, within 600. After that it sets user_id to 42 and returns the save data. Each class also has a Window(string) helper that creates an inactive object, adds a MessageWindow with a UILabel text mesh, and activates it. TestHost already has a Window(GameObject, string) overload, so the root-level version belongs next to it as a protected static.

I'll keep a per-class Boot because the user_id = 42 setup and the returned PlayerData are specific to these tests. It will delegate the scene wait to TestHost.Boot(), and it takes `new` because it hides the base member. The base Boot probably performs the same build-and-wait, but I still need to check that it keeps the Title condition and the 600 bound. Existing tests should pass unchanged, and Window calls should resolve to the base helper without any ambiguity with the parent overload.